The comments in the checkout dialog code, and in the add-dish dialog code, are full of trailing issue numbers like "（#24）", "（#30）", "（#42）". Some are part-numbers dropped mid-sentence or in banner separators. These references mean nothing to someone reading the source without the tracker, and they clutter otherwise clear explanations. I want these numbers stripped from comments and doc summaries so the comments read as plain explanations. Keep every word of the comments' actual meaning, change no behaviour, and leave all the English comments and user-facing strings untouched.

The checkout form's comments currently carry issue references. Some hang at the end of a sentence, like "（#30）" after the payment-methods field. Some sit inside a banner, such as "========= 收款：方式按后台「支付方式」设置排（#30）=========" and "---------- 本单类型切换（#24）----------". Some are inside XML doc summaries, for example on HookPay, MemberThenCalc, PayBody, RoundItem, PayEntry and the ForTest helpers. One is paired: "（#28 / #30）" in the note on scan payment state. The comments themselves explain real design choices: why the load-time recalc waits for the Load event, why _memberLoaded exists to stop the LostFocus loop, and why a scan-paid order must have the manual boxes at zero. Only the number tags are noise.

My approach is a purely textual cleanup. Where the reference is a trailing parenthetical, I delete the parenthetical, including its full-width brackets. If a full stop follows, it stays, so "卡死（#57）。" becomes "卡死。" I need to be careful about sentence endings. In the line about surfacing member lookup errors, "带出来（#66）。" must become "带出来。", not lose its period. The "不贸然显示第一条（可能是错的人）（#19）。" summary keeps its first parenthetical, because that one is content. The banners get a space in place of the tag, so "设置排 =========" and "本单类型切换 ----------" still read symmetrically. The doc summary on PayEntry ends without punctuation after removal, which is fine inside the summary tag.

I considered rewording comments to say what the old ticket was about. That would change meaning and invite mistakes, so I only remove the references. I also won't touch the English comments in the file. They don't carry numbers in the spots I'm editing anyway. String literals like "请勿重复收款！" and the error messages are user-visible and have no tags, so they stay exactly as they are.

The same cleanup applies to the add-dish dialog. There the references are on KindOrder, _deleted, the delete-button comment, the breakdown label comment, both ShowForEdit overloads, ForEditTest, DeleteRequestedForTest and RequestDelete. One of those has the number mid-phrase: "（带 #42 的「删除这道菜」按钮）". That one becomes "（带「删除这道菜」按钮）", dropping the "#42 的" so the phrase still parses. Other files in the project probably have similar tags and still need a look, but I'll keep this pass to what I'm editing.

The edge cases are about not over-matching. A blind regex on "（#" would be mostly safe here. But I want to check each hit by eye, because of the adjacent content parentheticals and the banner lines. I'll grep afterwards for "#" followed by digits inside comments to confirm nothing is left. I'll also make sure no non-comment code line got touched, for example the Load lambda on the same block as the #57/#73 comment.

Since only comments change, compiled behaviour is identical. No new test is meaningful. The existing tests for MemberInfoText, ApplyMemberSearchForTest, LayoutForTest, ButtonInViewForTest and the delete request path should simply still build and pass. That confirms I didn't accidentally break a line while editing nearby text. A build is the real check, because a stray edit inside a doc comment could unbalance a summary tag.